The PDF builder in the toolkit no longer compiles against the current ScanToPDF plug-in API and the PDF4NET library. Several enum members it uses have been renamed, a resource-type enum has moved, and a few type names now resolve to more than one type. The builder should compile again and keep its existing behaviour. A new output file must still be reported as newly created and an existing one as overwritten. Encryption must still apply only to ordinary PDF output and never to the PDF/A archiving format. The AdobeRGB1998 ICC profile must still load.

The builder sets `outputDocument.OutputIOStatus` to `Overwrite` or `New`, depending on whether the output file already exists. It compares the chosen saving format against `PDFDocumentSaveFormat.Pdf` before running `PDFSecurity`. On the path that saves by file path, it picks between `PdfA1b` and `Pdf`. It loads the ICC profile through `ScanToPDF.ResourceTypes.Stream`. None of these names match the libraries as they are now. The sibling builder already writes `ScanToPDF.Plugin.OutputIOStatus.Create`, and the preferences class now defaults to `PDFDocumentSaveFormat.Regular` and tests `UsePDFAFormat` against `Regular`. So the vocabulary has moved on and this file is behind.

Most of the fix is renaming to match. `New` becomes `Create`. The plain format `Pdf` becomes `Regular`, and `PdfA1b` becomes `PDFA1b`. The resource type is now reached through `ScanToPDF.Plugin.LoadExternalResourceEventArgs.ResourceTypes.Stream`, where the enum now lives. I keep each condition exactly as it is, so only the spelling of the enum member changes and the meaning stays the same. Security still runs only when `UsePDFSecurity` is on and the format is the plain one, because the archiving format cannot be encrypted. The file-path save still ignores the configured format and chooses only between PDF/A-1b and plain PDF, based on `UsePDFAFormat`.

The other part is name resolution. The file imports `ScanToPDF.Core`, `Vallator.Core`, `Vallator.Parsers`, several PDF4NET namespaces, and a `PDF4NET` alias. `ExpressionParser`, `SaveCancellationReason` and `PDFRectangle` probably each exist in more than one of those namespaces now, which makes them ambiguous. I could qualify every use site, but that spreads long namespace prefixes through a large file. Using-aliases for those three names, pointing at `Vallator.Parsers.ExpressionParser`, `ScanToPDF.Plugin.SaveCancellationReason` and `GARSALIX.Components.PDF4NET.PDFRectangle`, pin each one in a single place and leave the call sites alone. I also drop the `Logical.TaggedPDF` import. I expect nothing here depends on it and that it adds to the clashes, but I still need to confirm that after removing it everything resolves and no tagged-PDF type goes missing.

For edge cases, the enum renames matter most where a value is persisted or compared elsewhere. The preferences class now stores `Regular` as its default. I should check how saved preference files map their stored format value, so that an old stored value does not silently turn into PDF/A or fail to parse. That code still needs a look. I also need to confirm that the `Regular` member I compare against is the same one `savingFormat` is produced from, so the security branch still fires for plain output.

Outside this file, other builders and anything that reads `OutputIOStatus` or switches on the save format may still use the old names. The sibling builder has already been updated. Anything else that fails to compile will show up in the build. Plug-in handlers that look at `OutputIOStatus` will now see `Create` where they used to see `New`, so any string comparisons or logs that depend on the old name deserve a search.

A test should check four things. Building to a path that does not exist reports `Create`, and building to an existing file without append reports `Overwrite`, with `AppendChoice` reset to `InsertAtEnd`. With `UsePDFSecurity` on, the plain format produces an encrypted document and the PDF/A format does not. The file-path save writes PDF/A-1b exactly when `UsePDFAFormat` is true. The ICC profile resource loads to a buffer of the stream's full length, so PDF/A output still carries its output intent.